When a user clicks "check for updates" and the check fails, for example because the server is unreachable or the manifest is bad, nothing happens. The user cannot tell a failure apart from "no update". A manual check should report its failure so the UI can tell the user.

Right now ManualCheck takes only a noUpdateCallback. Any exception inside the try, whether from fetching the manifest or from LaunchUpdater, lands in a bare catch that swallows it; the comment there says failures are silently dropped. That quiet behavior makes sense for background checks, but after a manual click the user gets no feedback at all. I'll add an optional Action<Exception> errorCallback, defaulting to null, and catch the exception into a variable so I can pass it along with errorCallback?.Invoke(e). Because the parameter is optional, existing callers still compile and keep the silent behavior. I'm passing the exception itself rather than a formatted string so the UI can pick the message.

The finally block stays where it is, so the lock and state cleanup still run on failure. The callback probably runs on whatever thread does the check, so the UI caller likely needs to marshal back to its own thread; I still need to confirm that. The call site behind the menu or button still needs a look so it actually passes a handler. A test should check that a forced failure invokes errorCallback exactly once with that exception, that a null callback doesn't throw, and that noUpdateCallback isn't called on failure.